Several helpers have names that say nothing about what they do, such as TypeHelper.agsw, Profiler.pxo and AppSettings.vnv, vln, voh and vof. Call sites like the edit-icon setup in MachinePrintPanel are hard to read and review. Give these helpers descriptive names and keep behaviour exactly the same.

MachinePrintPanel gets its shared edit icon by calling TypeHelper.agsw(typeof(EditorTool), null). That one bitmap goes to machinePanelButton, sdcpButton and printPanelButton. Other call sites pass a type plus an optional size, for example the font size in ToolSelectorPanel. So agsw probably returns the icon bitmap for a type, and I am renaming it GetIcon. At the same time I am renaming Profiler.pxo to RunOnUiThread and the AppSettings accessors to GetSliceEngine, GetAppSettings, GetPrintProfile and GetSelectedMachine. These are renames only: no signatures or arguments change. The null size argument and the single shared editIcon local stay as they are.

Because every caller has to move together, I will rename the declarations and update all references across the project, not just the ones I already know about. I am not keeping the old names as aliases, because that would leave two names for the same thing. A clean build is the main check. The existing UI tests should still render the same icons and timing labels.